The player's total width in the embed code assumes a fixed playlist width, but hosts need to set the playlist width through the init parameters. The tests should prove that a supplied `playListWidth` is added to `videoWidth` in the generated embed markup.

The `InitParams` test passes `videoWidth` 640 and other settings. It then checks that `GetEmbedCode(true)` emits a width equal to 640 plus `InitParams.PLAY_LIST_WIDTH`. That expectation is built from the same fixed value the code uses, so it can never show whether a caller-supplied playlist width is honoured. Now that the playlist width comes from a `playListWidth` init parameter, the constant is probably being retired or kept only as a default. A test that refers to it would either stop compiling or prove nothing.

I'm adding `playListWidth` 300 to the init dictionary and asserting the literal `width='940'`. A hard-coded expected value makes the test fail if the embed code ignores the parameter or falls back to a built-in width. The other assertions stay as they are, including the content reference, the video width, the item-per-page list, the xap URL and the absence of `securityToken`. What happens when `playListWidth` is missing or not numeric still needs a look, and probably deserves its own test.